The border settings code reads poorly. The local that holds the resolved border-effect name is called `text1`, which says nothing about what it holds. It is assigned in several branches that map stored effect codes to display names, then used to pick the item in the effects combo box. Readers have to trace every branch to learn what it means. The variable should get a descriptive name, as other PopView forms are getting, and behaviour must not change at all.

In the border-unit initialisation, a local string starts out empty. It is filled from `UtiltsHelper.OnDisplayEffectIndexGetEffectName` with the second argument 3. When the outer condition holds and `display_effects` is 62, 63 or 64, the lookup uses 65, 66 or 67 instead, as the comment about flicker grade explains. Otherwise the stored value is passed straight through. The result goes through `GobalData.allcatalog.GetString` and becomes `borderEffectsCmb.SelectedItem`. The only problem is the name `text1`. It gives no hint that this is the effect's untranslated name, and the branches make it easy to lose track of.

I'll rename it to `effectName` at the declaration, in all five assignments, and at the one read. The structure stays as it is. I'm tempted to fold the 62–64 mapping into a lookup or collapse the two identical fallback branches. I'll hold off, because the comment says the new-frame branch maps these codes back the same way, and the two sides should stay easy to compare. Any restructuring belongs in its own change. I also won't touch the neighbouring `borderSpeedCmb`, `styleSizeCmb` or texture-width lines. The same kind of renaming is happening in the other PopView files, such as `num`/`num2`/`num3`, `flag` and `item2`, and this is a matching step.

There are no edge cases, because the rename changes no values. It does need every occurrence in this scope changed so the build stays clean, and a check that no other `text1` sits nearby in the method and gets caught up by accident. A useful check would load border units with `display_effects` set to 62, 63, 64 and some other value, with the outer condition both true and false. The selected combo item should match what it was before.